The extClick parameter in FBLoginButton is called "aa", and the local char array that unlocks a jacket is called "abc". These names say nothing about their purpose, so the share and unlock code is harder to read and maintain. Rename them to descriptive names without changing behaviour.

Right now extClick takes a string named "aa", which defaults to "aa". It compares that string against "shareOnly" and "FactShare" to set IsShare and schedule AfterClick or AfterClickForFactShare after 0.5 seconds. The name hides the fact that the argument picks a share mode, so I'm renaming it to shareType. I'll keep the default value "aa" as it is, because changing it could alter what callers that rely on the default get. Nothing in the code shows those callers passing the argument by name, but I still need to check for named-argument uses or UI/SendMessage bindings before calling it purely cosmetic.

Further down, the unlock path copies StaticVariables.unlockedJackets into a char array named "abc", sets index 1 to '1', rebuilds the string and saves it to PlayerPrefs. Renaming that array to unlockArray is local only. Logic, indices and conditions all stay the same. The only test needed is that both share paths and the jacket unlock still behave as before.